The scroll listener that replays flings to the AppBar keeps its FlingBehavior in a field called behaviorWeakReference. That name is wrong, because the field is a plain strong reference. It misleads anyone reading about lifetimes or leaks. Rename it so the name matches what the field actually holds. Behaviour must stay exactly the same. This is part of a broader tidy-up of unclear local and field names.

The listener holds three fields for the replay: coordinatorLayoutRef, childRef and behaviorWeakReference. All three are ordinary references. The constructor assigns them directly from coordinatorLayout, child and barBehavior, and nothing wraps them in a WeakReference. OnScrolled checks all three for null and then calls OnNestedFling on the behaviour with the stored velocity when scrolledY is at or below 0 and dragging is false. The name "WeakReference" suggests the object can be collected and must be resolved before use, which is false here. It could lead someone to add a pointless Get call or to assume no leak is possible. The honest fix is to rename the field to behaviorRef, which matches the sibling fields.

I could instead make it a real WeakReference, but that changes lifetime semantics and the null-check logic. That goes beyond a naming cleanup, so I leave it alone. The field is private, so only the declaration, the constructor assignment, the null check and the call site in OnScrolled need updating. The parameterless constructor still leaves everything null, so no replay happens. Nothing new needs testing. Existing behaviour around fling replay, including the halving of velocity noted in the comment, stays the same.